On a first session there is no stored start menu button location for the current host. Anything the user sets for the button position in that session is lost. The current host should have a location entry from the start, so a first session keeps the button where it was put.

In ConfigurationHelper's defaults, StartMenuButtonLocationList starts as an empty List<StartMenuLocationSettings>. Per-host button positions are kept in that list, so on a first run the current host has no entry. Setting StartMenuButtonLocation then probably has nothing to write into, and the position is not kept. My fix is to seed the list with one default StartMenuLocationSettings. I expect its default constructor to be tied to the current host, but I still need to check that. I prefer this to adding a create-if-missing step in the setter, because the fix stays in the default configuration and other readers of the list also see an entry. I need to confirm that a saved configuration being loaded replaces this list rather than appending to it. Otherwise a returning user would end up with a duplicate entry for the host.

For tests: the MainMenuTests constructor saves StartMenuButtonEnabled and StartMenuButtonLocation along with the theme colours and opacity, and restores them afterwards. A test should pin down that on a fresh configuration, setting StartMenuButtonLocation and reading it back gives the same Point.